The home server lets a guest's ticket in even when the home's owner is not there, so guests can sit in an empty home or be the first to claim it. When the owner disconnects, her guests are sent away at once, even if she drops briefly and comes straight back. A server that stops also drops its players without telling them why. Guests should be admitted only while the owner is in, should wait for her through the chat's return window before being sent home, and should be told when the server restarts. The rule tests should pin down the new admission outcomes.

Today `ServerApproval.Redeemed(result, ticket, boundHome)` only asks two questions. Did the redeem succeed? A 404 gives bad_ticket and any other failure gives backend_unavailable. Does the ticket name the bound home? A mismatch gives wrong_home. The ticket's `Role` is never read. So a guest ticket passes whenever the server is free or holds the same home, and on a free server it would even bind the home. Nothing in approval knows whether the owner is connected.

I want `Redeemed` to stay a pure function that the rule tests can call directly. So I'll pass the owner's presence in as a fourth argument, `ownerPresent`, rather than have it look at server state. The server already keeps `sessions` keyed by client id with each `TicketRedeemResponse`, so `OwnerPresent()` can just scan for a session with `Roles.Owner`. The order of checks matters. A ticket for another home stays wrong_home even if it is a guest's, because that is the more specific mistake. Only after the home matches do I allow an owner ticket unconditionally and a guest ticket only when `ownerPresent` holds, returning host_absent otherwise. That covers a free server too: a guest ticket with `boundHome` null is refused, so only the owner can bind a home. The no-backend path has no ticket to read, so the first player there becomes Owner and later ones become Guest, based on `OwnerPresent()`.

Leaving is the other half. Closing the home the moment the owner goes is too harsh for a dropped connection. I'll record `ownerLeftAt` in realtime when the owner leaves while guests stay. In the update tick, once `ChatServer.ReturnWindowSeconds` has passed, I'll disconnect the remaining clients with host_left. The last one leaving then releases the home the usual way. An owner who rejoins in time has to clear that timer. While she is away, a new guest still gets host_absent, because her session is gone. I'll also disconnect everyone with server_restarting in `OnApplicationQuit`, guarded so it does nothing unless this process is the server.

For this rules test file, every `Redeemed` call needs the new argument. I'll build one `ok` result plus an owner ticket and a guest ticket for the same home, and pin these cases: the owner on a free server passes; a guest with the owner present passes; a guest on a free server gets host_absent; a guest on the bound home without the owner gets host_absent; an owner ticket for another home gets wrong_home; a 404 gets bad_ticket; statuses 0, 401 and 500 get backend_unavailable. In the failure cases I'll pass `ownerPresent` as true, so they prove those refusals come before the presence check.

The layout test here currently drives the backend `Store` directly, exercising version conflicts, inventory moves and owner checks. That is the account service's behaviour rather than a rule the server adds. I'll keep only the server's reading of a failed save through `HomeFurniture.SaveRefusal`, rename the test to match, and drop the `RalteVio.Backend` using. Before I do, I still need to confirm that the store's layout behaviour has coverage with the backend tests, and add it there if not. The summary comment changes to name failed layout saves instead of layout versions.

The end-to-end server tests change alongside. The refusal test gains a host_absent case for a guest ticket before the owner joins and loses its owner-leaving section. A separate test covers waiting within the window: the guest is still connected, a newcomer is refused, and the owner returns. It also covers the timeout: host_left for the guest, the home released, and the server free again.